The Level2 lookup COM wrapper exposes its outgoing events only as a raw dispatch source interface. .NET callers cannot subscribe to quotes, market-maker names, connection loss, symbol-not-found, market status or timestamps with ordinary event syntax. Those notifications should be available as normal .NET events.

Right now this file holds the dispatch source interface, _ILevel2LookupEvents, with methods such as ReceiveTimeStamp under fixed DispIds. It also holds the delegate types that the sink helper wraps. What it lacks is a managed-facing interface that declares the six notifications as events and ties them to an event provider. I am adding a ComVisible(false) interface whose ComEventInterface attribute names both the source interface and _ILevel2LookupEvents_EventProvider. With that, the runtime routes add and remove calls to the provider, which advises or unadvises sink helpers on the connection point. Each event uses the matching existing delegate type. I chose this over hand-wiring connection points in callers because it is the standard interop pattern and the delegates and sink helper already fit it.

Other pieces have to move along with it. The coclass interface Level2Lookup should inherit both ILevel2Lookup and this event interface. Level2LookupClass needs extern event declarations. The provider needs finalize logic that unadvises every listed sink and releases the connection point. A test should attach and detach a handler for each event and check that delivery stops after removal. It should also confirm that cleanup with several sinks still attached throws nothing.